The speed and elevation controls misbehave depending on the machine's regional settings. Stepping the sample interval or sample count editors with the Up and Down keys, or confirming a value with Enter, turns each number into a formatted string and back before using it. Where that text does not parse back cleanly, range checks go wrong, the step is refused or lost in a silent catch, and the stored sample values and gauges can disagree with the editor. The numbers should flow as numbers, so stepping, range limits, stored values and gauges behave the same under any locale.

In the key handlers for the sample interval and sample count editors, every numeric value passes through `Format(..., StringResolver.ResolveString(-1776996633))` before use. The range check formats `Value + stepSize` and compares that string with `MaxValue` and `MinValue`. `_currentSample.Speed`, `_currentSample.Elevation` and the editor's own `Value` are then assigned from formatted strings. On Enter, the gauge indicators get `CType(Format(...), Double)`. Each of these relies on conversion from String back to a number.

That round trip is the root cause. `Format` writes text using the current culture and whatever pattern the resolved format string holds. The implicit conversion parses that text back, also culture-dependent. If separators or grouping do not survive, the comparison with `MaxValue` works on a misparsed number, or the conversion throws inside the `Try`, and `Catch` exits without a word. Even when parsing succeeds, the stored value is whatever the format kept, not the sum that was computed. In neither case is the sign or the step the problem; the string detour is.

I could pin the format to an invariant culture, but that keeps the string detour for no reason. Every source here, editor values, `stepSize` and `CSng(...)`, is already numeric, and every target is a numeric property or gauge value. So I drop the `Format` wrapper and assign or compare the plain expressions. Where `CType(..., Double)` or `CDbl` already stands, I keep it around the raw value. I leave the `Value < 0` branch for Speed as it is. It still trims a leading "-" from `Value.ToString` and parses with `CSng`, which uses the same culture both ways. Changing how the sign is dropped is a separate question. I also keep the read-back of `GetSampleCountEditor().Value` into `Elevation` after `SelectAll`, so the sample holds what the editor actually kept, and trim the comment that mentions the format.

Edge cases: a step that lands exactly on `MaxValue` or `MinValue` must still pass, because the check uses strict `>` and `<`. A step past a limit must still exit before anything is assigned. Any precision the format string used to impose now disappears from these paths. That is probably fine, since the editors limit their own values, but the gauges may now show extra decimals and I should look at how they display them.

The same pattern appears elsewhere in `MainForm`. The Enter handler in another part sets Speed and the level gauge. The tab selection code loads limits from `GetLowerLimitEditor`, `GetUpperLimitEditor` and their alternates. The timer and refresh code formats `_elapsed.TotalSeconds` and `velTapis`, and the zero test before the divisions by speed formats the indicator value. Some of those use other resolved format strings, but the problem is the same, so I remove the round trip there too. After that I still need to search for any remaining `Format(` calls that feed numeric properties.

A test should run under a culture whose decimal separator is a comma. Set the interval editor to a fractional value, press Up and Down, and check that `_currentSample.Speed` and the editor equal the value plus or minus the step, with no silent exit. Check that a step crossing `MaxValue` or `MinValue` leaves everything unchanged. Check that Enter puts the exact editor value into both level gauge indicators. For elevation, check that `_currentSample.Elevation` matches the editor after stepping.